The special-page dialog factory for imposition preview (inserting a blank sheet or changing paper) no longer fits the code around it. It refers to the special-page type under two different names that don't match each other. It passes button flags and dialog-view arguments the way the dialog framework used to accept them. The single-page constructor assigns plain values to fields that hold lists. Separately, the GetModifyDict and GetOriginalDict accessors throw if called before ShowDialog. The factory needs to build again and behave the same for single and multiple selections, with its accessors usable right after construction.

Right now the factory has two constructors. The multi-select path builds an ImpositionEditSpecialPageModel in a place that runs before the dialog opens and takes lists of sheet numbers and page ranges. The single-page constructor assigns an int to _pageNo and a string to _pageRange, but those fields hold List<int> and List<string>. It never creates _model, and a doc comment admits that calling either Get method before ShowDialog throws NullReferenceException. The two type checks also disagree: one compares against INSERT_BLANK and the other against InsertBlankSheet. I'm aligning both on ImpositionSpecialPageType.InsertSheet, so the blank-sheet title and the 300 height are chosen the same way on both paths.

The other factories built on DialogFactory now set Buttons as an int cast of the DialogViewButtons flags and call CreateDialogView with only the view model. So I'm changing this factory to the same form instead of keeping the extra null argument. That keeps it consistent with EditMarkItemFactory and EditPageItemFactory.

For the single-page constructor, I'm wrapping pageNo and pageRange in one-element lists so the fields stay correctly typed. I'm also building _model straight away from the scalar values, which probably goes through a scalar model constructor that still needs checking. I prefer this to keeping the lazy model because it removes the order dependency the old comment warned about, so the comment goes. On the model side, a model built from lists now exposes SheetNoList and PageRangeList. It loads the first selection and merges it into the baseline, and Apply goes through each selection after validation. A single-page model leaves SheetNoList null and keeps the old single-request path. I still need to check that the scalar constructor really leaves the list null, or the single case would take the list branch.

Tests should show that GetModifyDict and GetOriginalDict work right after the single-page constructor. They should show that InsertSheet gives height 300 and the blank-sheet title, and any other type gives 210 and the change-paper title. They should also cover that a multi-selection load merges the first entry and that apply visits every selection.